Several members of the airport map layer use single-letter parameter names such as a, b, c and d. These include the airspace text helper, the DefaultView factory and constructor, and the location-image draw callback. Reading them means tracing every use to work out what each argument is: the string builder, the result list, the owning layer, the control or the graphics surface. I want these parameters to have names that say what they hold, with behaviour left exactly as it is. That makes the code easier to review and safer to edit.

Right now AppendAirspaceText takes a StringBuilder called a and a List<MetaDataResult> called b. It returns early if b is empty. Otherwise it sorts and filters b in place through SortAndFilterAltitudes, appends b[0] with the flag true, and then loops from index 1 appending each remaining entry with false. DefaultView.Create and the private DefaultView constructor each take the AirportMapLayer as a, and the constructor passes it to the base with GreenBrush. DrawLocationImage takes a control, graphics, bitmap and point as a, b, c and d. It builds a rectangle from a.Left + 3 and a.Top + 4 and the destination icon's size, then draws with b.

The problem is only readability. The letters carry no meaning, so each call site has to be decoded by hand. I'll rename them to text and results, owner, and control, graphics, bitmap and offset. The order and types of the parameters stay the same, so callers that pass arguments by position are unaffected, and the method-group use of DrawLocationImage as a callback still matches its delegate. It's probably worth a quick search for callers that pass these by name. They are private or sit inside an internal class, so any such callers should be few.

One name needs care. Inside DefaultView there is already an Owner property, used as Owner.Destination. Calling the constructor parameter owner means the two differ only in case, which C# allows and which matches the property's meaning. A name like layer would avoid the case-only difference but would hide that it is the same object, so I prefer owner. In DrawLocationImage the bitmap and offset parameters are never used, and the body still reads Owner.Destination for the icon. I'll name them for what they are and leave the body alone.

The comment in AppendAirspaceText still says sorting changes "b itself", so it needs to say results now. No logic changes, so existing behaviour tests should pass unchanged. If any test is added, it should pin down that an empty list leaves the builder untouched, that only the first result gets the true flag, and that the caller's list comes back reordered.